The JSON writer's value formatter handles every .NET numeric type (floats, decimals, the unsigned and short integer types, bytes), but the plan only ever writes int, long and double. The extra cases make the writer harder to read and test. It should cover only what the plan emits.

Right now the formatter sends double and float through Convert.ToDouble and formats them with "R" in the invariant culture held in C. A long type test lists int, long, short, uint, ulong, ushort, byte and decimal and writes them with Convert.ToString. The plan probably only produces int, long and double, so most of those branches have no caller. The float branch also widens to double, which can print more digits than the float had. I want the number handling to state plainly what the plan writes: a direct cast of double formatted with "R", and int or long through Convert.ToString with C. A short comment records why the list is this narrow.

The risk is that something else passes a float, decimal or smaller integer. Such a value would no longer match a numeric branch and would fall through to the member and IEnumerable checks and whatever follows them. I still need to check the callers that build plan values to confirm only these three types reach the writer. Tests should pin three things. Doubles keep round-trip formatting in the invariant culture. Int and long values, including long values beyond the int range, come out as plain digits. Null, bool and string output stays unchanged.